Things a user picks in this form belong to the user's own session. This covers the attachment targets (material, equipment, visit, complaint, notification, contract, agreement, inquiry, offer, order, campaign), the open complaint or notification, the ticket user and the current visit. At present the form's code reaches these through the class name rather than the running form, so it may not be working on the user's own state, and the values can probably mix between users. Each session should read and change only its own values. Uploads and edits must land on the object that user actually chose.

The goto_upload_* handlers all follow one pattern. Each clears the attachment sub-form's ic and, except goto_upload_customerattachment, keys the shared dictionary from ic.ActionParameter. It then copies the key (MATNR, EQUNR, VISIT, QMNUM, VBELN, KNUMA, CLINT) into a field, passes that field to the sub-form, sets mys10cis = Me and objecttype, and moves to the next screen. Every field and sub-form in that chain is written as veltemex.something. RequestUser, RequestComplaint, RequestNotification, create/change_customer_complaint, create/change_customer_notification, into_complaint_or_notification and the visit handler do the same thing with ticketuser, complaint, notification, viqmel_detail_changelevel and visit.

The mismatch is plain inside these methods. mys10cis is set to Me, and kunnr, ic and myvisit are used unqualified, so they belong to the running instance. The key, the sub-form and the complaint object, however, are reached through the class name. In VB that only works for Shared members. So either these members are Shared, which makes them one copy for every session, or they are meant to be per-instance and the class-name access points at the wrong object. In both cases the sub-form can get a mys10cis from one session and a matnr or qmnum from a global slot that another request may have overwritten. The cure is to address every piece of per-user state through Me. This keeps the key, the sub-form and mys10cis on the same object.

I am keeping veltemex.dictionary as it is. It serves as a lookup for configuration and request keys. The new rs02 and matmini code reads dictionary.GetItem the same way, as something shared, so changing it is outside this task. I could instead drop the qualifier completely and write matnr rather than Me.matnr. I prefer Me, because it says openly that these are the instance's fields and it cannot collide with same-named locals. That matters in into_complaint_or_notification and RequestComplaint, which declare locals named matnr and qmnum. There Me.complaint.mymatnr = matnr must still take the local value.

One small item in the visit dropdown loop: it declares ddi As s10.dropdownitem. I am changing that to plain dropdownitem so it resolves like the other types the file uses. I still need to confirm that dropdownitem resolves unqualified in this project, and that ktaar_ddl really yields that type.

Other code has to match. If the members such as mycustomerattachment, matnr, equnr, complaint, notification, ticketuser and viqmel_detail_changelevel are currently declared Shared, their declarations must become instance members. Every other use of veltemex.matnr, veltemex.complaint and so on in the other partial files and in the attachment sub-forms then has to reach the instance, probably through mys10cis. The new customerorder code still uses veltemex.sapgui, so that member is untouched here. Whether sapgui should stay class-wide needs its own look. I also need to check how the instance is created per session, so that Me really is the user's own form.

A test should create two instances and run goto_upload_materialattachment on each with different MATNR parameters. It should then assert that each instance's mymaterialattachment carries its own matnr, its mys10cis set to that instance, and objecttype "material". A similar test for RequestComplaint should show that reading a QMNUM in one instance leaves the other's complaint and viqmel_detail_changelevel unchanged. change_customer_complaint should still refuse a change when the I0072 status is present.